Two things go wrong when the editor runs under Mono. Keyboard shortcuts held with Ctrl, such as Ctrl+1, are not recognised as letter or digit keys, so dictation shortcuts bound to them never fire. When a Ctrl shortcut does fire, the editor must not delete the character before the caret, because Ctrl combinations type nothing. Separately, closing the editor leaves the image viewer open for the study the user just left. Shortcuts should behave the same on Mono as on Windows without eating report text, and closing the editor should also close its viewer.

Both key handlers decide whether a key is a letter or a digit by testing `e.KeyValue` against the ASCII ranges: 65–90 and 97–122 for letters, 48–57 for digits, and 96–105 only when the key name contains "numpad". On .NET Framework, `KeyValue` is the key code with the modifier bits masked off, so those ranges work there. Under Mono, `KeyValue` also carries the Ctrl and Shift bits, so Ctrl+1 produces a value far above 57. `isNumeric` is then false, and the shortcut matching through `match_key_controls`, which takes `isNumeric`, never sees the key.

The fix is to test the key's own code by casting `e.KeyCode` to int in both places: `textControl1_KeyDown` and the handler above it that checks the shortcut keys. `KeyCode` holds no modifier bits on either runtime, so Windows behaviour should stay the same. I keep the ranges and the "numpad" name check exactly as they are, because changing what counts as a letter or a digit is a separate question. I could mask `KeyValue` by hand, but reading `KeyCode` says what is meant and is already used for the `Keys.Return` check in the same handler. I leave a short comment at both sites saying why, so nobody switches back to `KeyValue`.

Fixing recognition opens a second problem. After a matched shortcut, the handler selects the one character before `InputPosition` and clears it, on the assumption that the key typed it. A key held with Ctrl types no character, so a Ctrl+1 shortcut that now matches on Mono would delete a real character of the report. I therefore remove the character only when `isKeyControlEvent` is true and `e.Control` is false. Plain shortcut keys still have their typed character removed. This probably also affects Windows, where Ctrl+digit may already have matched and removed a character, so Windows needs a check too.

The closing path in `ExaTx_FormClosed` already stops dictation and the player, closes `sh`, unlocks the study, saves the dictionary and ends the speech engine. It does not close the viewer. I add `CloseViewer()` after `Unlock()` and before `SaveDictionary()`, so the study is released first and the viewer then goes away with the editor. I still need to confirm that `CloseViewer` does nothing harmful when no viewer was opened, because a form can close before a study has loaded. The summary comment needs to list the viewer as well.

Tests should cover four cases. A Ctrl+digit shortcut, with the modifier bits set in `KeyData`, must trigger its action and leave the text unchanged. A plain shortcut key must still have its typed character removed. Numpad digits must count as numeric only through the "numpad" name check. Closing the form must close the viewer, and must not throw when no viewer is open.